The `permiteValoresVacios` flag passed to the DTE header, detail and reference classes has no consistent effect. Depending on it, empty or DBNull values may end up in the generated XML, or required fields may go unchecked. Empty or DBNull values should always be left out of the XML, and fields the SII requires should be validated when the DTE is created. Existing callers must keep compiling.

Today `DTE_EncabezadoDocumento`, `DTE_DetalleDocumento` and `DTE_ReferenciaDocumento` each store the constructor argument in an internal `PermiteValoresVacios` property. That property is probably read by the XML-building code to decide whether blank or DBNull values get written. This puts the omit-or-validate policy in the hands of each caller, so two callers can produce different XML from the same data. I want one rule: empty values are never emitted, and required fields are checked centrally at DTE creation.

I'm keeping the constructor signature with its `bool` parameter so existing code still compiles. The argument becomes ignored, and a doc comment on each constructor states the fixed behaviour. Removing the parameter would be cleaner, but it breaks every caller for no gain. I'm dropping the internal property itself rather than leaving a dead field.

Everything that reads `PermiteValoresVacios` still needs a look. That is probably the serializer and validation code in other files, which must be changed to always skip null, DBNull and empty-string values and to raise an error for missing SII-required fields. `NumeroLineaReferencia` is an `int`, so emptiness doesn't apply to it.

Tests should cover three things. Null and DBNull optional fields must be absent from the XML whatever flag is passed. A missing required header field must fail at creation. Passing true or false must produce identical output.